The packing-slip report for material movement documents has a summary view (ReportType 0, GroupType 1), but nothing checks what it gives when a document's packs are mixed: some tied to a lot, some with no lot at all. A lotless pack could easily be dropped or break the totals, and the rows would still look believable. I want the summary for such a document to come back as a single row. That row should count every pack's net and gross weight, show the lowest and highest pack numbers, and show the lot that does exist.

Today the tests of GetMMWithPackingDetails on PackingSlipBLL cover the detailed listing. One existing case checks a row made of document number, pack number and lot number. The summary grouping goes through the same entry point with a different GroupType, and it exposes aggregate fields on MMPackingSlipReportDTO: NetWeight, GrossWeight, MINPackNumber, MAXPackNumber and PackLotNumber. No test pins any of those down. The case I care about most is a document whose packs do not all carry a lot.

The risk sits in how the report probably reaches the lot. It goes from TPACKDETAIL to TPACKNUMBER and then to TLOT through LOTID. If any step in the summary query joins TLOT strictly, or filters on a lot column, a pack with a NULL LOTID vanishes from the group. Its weight then drops out of the sums, and the max pack number shifts. I still need to read the query to see which join it uses. Either way, a test settles the question better than my reading of it.

I'll build one self-contained document under its own id block, 946300, so the test can't collide with other fixtures. First it deletes any leftover rows from every table it touches, then inserts fresh ones. The document needs:
- a business transaction type, which the criteria filter on through BIZTransactionTypeId
- a party account, a transporter in MPARTY, a branch, and an address whose city and country resolve
- an item group and an item, a vehicle, a store, a currency and a UOM
- a head, and a single detail line of 20 metres

The head and detail fill every lookup the report might join, so a missing master row can't be the reason a row disappears. Then I add two packs: P1 tied to lot I46h3-LOT with net weight 12, and P2 with a NULL lot and net weight 8. Their TPACKDETAIL rows point at the document head and detail through the object header and object type ids the existing tests use. The gross weights are 13 and 9.

The assertion expects exactly one row, "I46h3/1 20 22 I46h3-P1 I46h3-P2 I46h3-LOT". I picked the numbers so each failure shows up differently. A net of 12 and gross of 13 would mean the lotless pack was dropped. A max pack of P1 would mean the same thing. More than one row would mean the grouping splits on lot. An empty PackLotNumber would mean the lot was lost in the aggregate. The net total of 20 happens to match the detail quantity, so that number alone can't tell packed weight from line quantity. The gross total of 22 can tell them apart, because it only comes from summing the pack rows. The weights are cast to double before formatting, so the string comparison doesn't depend on how the DTO's decimals print.

Only one lot is present here, so the test doesn't decide what PackLotNumber should show when a document carries several lots. I'm leaving that open rather than guessing.

If the test passes against the current code, the behaviour is locked in and nothing else needs to change. If it fails, the fix belongs in the summary query's join to the lot (an outer join, probably), not in the test data.